San Giorgio's pitched roof is open at the back. From the front you see a pediment closing the roof. From behind you look straight into the hollow under the two lead slopes and see the back of the front pediment. The rear end of the roof should be closed by a gable the same way the front is, so the church reads as solid from every side.

Right now the San Giorgio code puts one marble FlatTri pediment at front - 1.2f, facing -Vector3.UnitZ. It runs from baseY + 17f at both half-width corners up to a peak at baseY + 23f. The two lead FlatQuads then run from that front plane back to l.Z + l.Depth / 2f. Nothing closes the triangle between the slopes at that far end, so the roof is a tunnel open at the back. The fix is a matching marble triangle at l.Z + l.Depth / 2f, with the same corners and peak, and with its normal flipped to +Vector3.UnitZ so it faces outward and is lit from behind. I'm not adding the rear Box cornice, since only the roof is open. I also won't use a closed prism helper, because the slopes are deliberately Lead and the gables marble.

The test should view the mesh from behind. Swapping Y and Z in the vertices lets the existing Roof probe cast along the depth axis. I'll probe at church.X + 8f and a height of church.Base + 1.5f + 19f, which should fall inside the gable. The assertion is that the first face hit sits at or beyond church.Z + church.Depth / 2f, minus a small tolerance. Without the gable, that hit would be the front pediment far inside.